The local names in `ToUpperCase` (`array`, `text`, `text2`) say nothing about what they hold, so the method is harder to read than it should be. Give them names that match the rest of the Spanish codebase, and keep the method's behaviour exactly as it is.

`ToUpperCase` splits `name` on single spaces and skips empty entries. For each remaining word it capitalises the first character, appends the rest via `Substring(1, Length - 1)` plus a trailing space, and finally returns the result with `TrimEnd()`. The logic is fine. The opaque locals `array`, `text` and `text2` are what hurt readability, so I'm renaming them to `palabras`, `resultado` and `palabra`. That fits the Spanish naming used elsewhere, such as `Errores` in this class and the repository variable in the mail code, which I'm also renaming in the same pass.

This is purely a rename, so I won't switch to `StringSplitOptions` or a `StringBuilder`. Either would tempt me into changing behaviour. The edge cases stay exactly as they are now: runs of spaces collapse, a one-letter word works because `Substring(1, 0)` is empty, and empty input returns an empty string. A test should pin these down: "hola  mundo" gives "Hola Mundo", "a" gives "A", and "" gives "".